The generated web service client class Service1 declares its asynchronous completion events, such as checkIncome4teacherCompleted and checkLastOrderCompleted through CourseSelectionListPub_rootCompleted, with explicit accessor blocks. Nothing in the class holds the handlers those events receive, so subscribing to a completion event does not work. The class should keep every subscribed handler so that callers are notified when each async SOAP call finishes.

Service1 derives from SoapHttpClientProtocol and exposes one public completion event per web method, starting with checkIncome4teacherCompleted. Each event is declared with its own accessor block, not as a field-like event, so the compiler creates no storage for it. The class has no per-event delegate field, which means the add and remove accessors have nothing to combine a handler into. The class probably fails to build, or subscriptions are simply lost. Either way, async callers never hear back.

I could rewrite all 25 events as plain field-like events. That would touch every declaration, though, and the accessor bodies probably already refer to specific backing names. The smaller fix is to give each event a private field of its matching delegate type: checkIncome4teacherCompletedEventHandler, checkLastOrderCompletedEventHandler, and so on down to CourseSelectionListPub_rootCompletedEventHandler. The field names xp through yn are terse and their meaning is unclear. What matters is that each one is exactly the name its event's accessors use, and that each has the same handler type as its event. I still need to check every accessor body against these names. I also need to confirm that each delegate type is declared elsewhere in the project.

A field stays null until someone subscribes, so the code that raises the event must check for null before invoking it. Whether add and remove use Delegate.Combine and Delegate.Remove, or a thread-safe equivalent, needs a look. A test should subscribe to a few of the events, including the first and the last, and trigger the matching async call against a stub service. It should assert that the handler runs exactly once, and that it no longer runs after unsubscribing.